When an enemy dies or a bomb goes off, enemy bullets inside the burst area are turned into gems and each one awards a gem point. A bullet that is inside the area on the death pass and again on a bomb pass, or on two passes, is collected twice and scores twice. Its position is also added to the collection list twice. This inflates the score, and the result depends on how the passes happen to overlap. Each bullet should be collected and scored at most once, however many of these passes catch it. The same problem shows up in the other enemy patterns that use this kind of collection, and they should behave the same way.

For each index i, the loop visits nine emitters: blt0, blt3, blt6, and so on up to blt24. For each one it takes the X and Y distance from the bullet's Pos to _enyPos, then calls AldeRen.IsOutScr.IsInStorm with _dist. If that returns true, it adds the Pos to _listP, sets IsStorm on that hlp entry to true, and calls Game1.score.AddGem(1). The existing comment says it plainly: a bullet caught by both the death pass and a bomb pass scores in each.

The flag is already being written, but nothing ever reads it. The only test is the position check. So a bullet that is still within range on a second pass is added to _listP again and earns another gem. The "防止重复收集" comments in the sibling files suggest IsStorm was meant to guard against this repeat collection and the guard was simply never added.

The smallest fix is to check the flag in each condition, so an entry is collected only if its IsStorm is false and it is inside the storm area. I prefer this to clearing _listP between passes or removing duplicate positions afterwards. Position matching would be fragile, and it would not undo the extra AddGem calls anyway. The per-bullet flag is already the record of "this one has been taken", so reading it is the natural place to decide.

I put the flag check first in the condition. That way a bullet that is already collected never reaches IsInStorm. The distance values are still computed either way, which does no harm. Setting the flag and scoring stay inside the same block, so the first pass that catches a bullet still scores it exactly as before. I also need to keep the comment in line with the new behaviour. I still need to check where IsStorm is reset when bullets are reused or respawned. If it is never cleared, a recycled slot would stay permanently uncollectable, and that would be a new bug rather than a fix.

The same pattern appears elsewhere, and all of these sites need the same guard so the rule is the same everywhere: the 12-beam combination checks blt0, blt2, blt4 and so on via baseClass.hlp[i].IsStorm; the point-to-point line bullets use blt.IsStorm[i] against listBltMov[i].RealPos; another combination uses hlp[c]. There are probably more copies of this loop in other enemy files, and they need a search too.

A test should trigger the death pass and a bomb pass on a bullet that sits inside _dist for both. It should check that the gem count goes up by one and that _listP receives the position only once. A second test should check that a bullet outside the area on the first pass but inside on a later pass is still collected on that later pass. Since the flag is set only on collection, that bullet should still be eligible. A test of the reset path, if one exists, would show that reused bullets can be collected again.